Many client source files have accumulated using directives for namespaces they no longer reference, such as ValnoLia.BinAndGradeCodes.Contract, MelreVex.Wireless.Business.Entities.Stores and MelreVex.Contract.ScannedDocuments here. This clutters the headers and hides real dependencies. The imports should list only what each file actually uses, and the build should behave the same.

This file imports ValnoLia.BinAndGradeCodes.Contract, MelreVex.Wireless.Business.Entities.Stores and MelreVex.Contract.ScannedDocuments, and as far as I can tell nothing in it uses a type from them. Similar dead imports sit across the sales, commissions and prepaid client files, so I am cleaning them up together. I remove only directives whose namespaces the file does not reference. I am not reorganizing or sorting the rest, so the change stays small. Deleting an import can change how a short name resolves, so before dropping each one I check whether it is the only source of some type or extension method. For example, a sales file that loses MelreVex.Wireless.Business.Entities.ContractGeneration gains an explicit PaymentType alias for RegisterSaleSlip.PAYMENT_TYPES, so that name still resolves.

Extension methods and attribute types are easy to miss in a manual scan. I lean on the compiler for this, so I still need a full build of every affected project, including designer and partial class files. No new behavior comes in, so there is nothing new for tests to lock down. The check is a clean build, with no new ambiguity errors and no new warnings. The existing sales and commissions tests, if there are any, should pass unchanged.